The envelope builder always sizes its cycle as if there were 32 grains, even when a different grain count nq is passed. With any other count, the envelope no longer repeats the intended number of times across the grains. It should scale with nq.

Right now the function allocates env with nq entries and loops over nq. But the cycle length per and the span given to YaMath.Interpolate_Harmonic are both computed from 32d / period. The envelope is only correct when nq happens to be 32. For any other count, the rise from 0.4 to 0.9 (or the fall from 0.9 to 0.4, depending on sign) is stretched or squashed relative to the buffer. I will use nq in both places so the cycle is derived from the real grain count. The existing comment about period 2 and 32 grains still holds as an example.

One thing I need to check is the type of period. The old expression was a double division. If nq and period are both integers, nq / period becomes integer division. For the span passed to Interpolate_Harmonic, that would drop the fraction whenever nq is not a multiple of period. If that matters, I should cast to double there.

A test should confirm two things. First, nq = 32 with period 2 gives exactly the same envelope as before. Second, a different nq, such as 16, repeats period times across the buffer.